The activity log records every backup or restore the service runs as a success, even when the job failed. A failed job needs to show up as failed in the log, so users can tell from the log which jobs did not complete.

Today WriteJobLog hands objUtil, jobEngine and jobStart to OperationWriteLog. That method starts its status at ST_SUCCESS and has no way to learn the job's result. The record is built from the output the service leaves in the job's temp folder, so a failed job is logged under a success status. The partial class already has THREAD_ENGINE_ERROR, and it probably holds that result. My plan is to give OperationWriteLog an optional isFailed parameter, default false, and start stat at ST_FAILURE when it is set. I add it as a named optional argument after the two dictionary parameters, so current callers keep compiling and keep their present behaviour.

The log is read from sOutputLog. If an earlier job's output is still in that file, a later run can list the old job's files. So the job setup deletes that file before it runs. A test should back up a set, then a set holding only a missing file, into the same output name. It should check that only the first job's record is listed.